In `EditMethod`, the local names are misleading. The `MethodModificationContext` is called `lowLevelMethodModificationContext`, and the disposable editor that `Edit()` returns is called `methodContext`. Readers mix up the context and the editor. The variables need clear names that match what they hold, with no change in behaviour.

Right now `EditMethod` builds a `MethodModificationContext` and stores it in `lowLevelMethodModificationContext`. It then calls `Edit()` on it and keeps the result in a `using` variable named `methodContext`. That result is the `BodyEditor` that gets passed to `queueEdits` and then has `Apply()` called on it. So the name "methodContext" sits on the editor, not the context, which is backwards from the delegate's parameter order of `Action<MethodModificationContext, BodyEditor>`. Anyone reading the call `queueEdits(lowLevelMethodModificationContext, methodContext)` has to stop and work out which is which.

I'll call the context `methodContext` and the editor `editor`, so each name matches its type and its position in the delegate call. This is purely local renaming. The order of construction, the `using` disposal, the call to `queueEdits` and the final `Apply()` all stay exactly the same, so callers need nothing else changed and there's no new behaviour for a test to pin down.